The offline and branch notices in the main form still reach the offline dialog helper through its old Sila-prefixed name, and the product-name constant is still used under its Sila name. The code around them already uses the Velrato-prefixed coordinator, connection-settings and session types, so these references are now the odd ones out and block the rename of the helper and the constant from going through. Every branch-switch, return-online and interrupted-document notice should keep its exact wording and icon. Workspace and branding checks should behave exactly as they do now.

Today the branch-switching code in FrmMain shows every user-facing notice through SilaOfflineDialogs.NoticeOne. Each call passes the form, an Arabic title such as "العمل على الفرع" or "العودة إلى العمل المتصل", a message, and an icon from the nested SilaOfflineDialogs.DialogIcon enum. Most calls use Information. The identity-mismatch case, where the branch copy does not belong to this company, uses Warning. The same helper is called from the interrupted-documents notice and from the guard that refuses to return online while documents are dirty. Nearby, the workspace and branding checks compare SystemTypeName against SilaName, ignoring case.

These are the last references to the old names in these paths. The neighbouring types are already Velrato-prefixed: VelratoStartupCoordinator, VelratoConnectionSettings, VelratoSessionContext, VelratoMainShellModeResolver and VelratoConnectionSettings.LocalCopyActive. So the dialog helper and the product-name constant move to VelratoOfflineDialogs and VelratoName. The references have to follow, or the partial classes of FrmMain stop compiling.

I considered keeping the old name as a forwarding module or as an Imports alias, so the call sites could stay as they are. I'd rather not. A second name for the same helper invites new code to pick either one, and the nested DialogIcon enum would be reachable under two qualifiers. A plain rename at each call site is mechanical and leaves one obvious name. Both halves of every call need the change: the NoticeOne receiver and the DialogIcon qualifier. Fixing only one of them leaves a dangling reference.

I am keeping the scope tight. SilaBranchFallback, SilaBranchSession, SilaBranchStartupIdentity, SilaCompanyNavigation, SilaMainShellMode and the UseSilaWorkspace flag keep their names for now. So do the trace tags such as SILA_BRANCH_SWITCH_FAILED and SILA_BRANCH_RETURN_BLOCKED, which someone may be grepping logs for. The resource keys such as "Sila_Logo_Side" also stay, since they name assets, not code. Renaming these would widen the change without changing behaviour. The message text, titles and icon choices stay exactly as they are. So does the control flow around them: the `_branchReturnAsked = False` resets, the ResetReturnCounter call when LocalCopyActive is still set, and the early Returns.

The constant rename has one risk. The workspace gate in ApplyMainShellMode, the shell-mode setup, BeginWorkspaceLoginPresentation and ConfigureProductBranding all compare SystemTypeName against it. If the renamed constant carries a different string value, the workspace would quietly switch off and the Sila branding images would stop loading. I need to confirm that the constant's value is unchanged and only its identifier moves. Other call sites of the old helper and constant outside these FrmMain partials probably exist too, and I still need to search the whole project for them.

For verification, the first check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that the branch-switch paths still show the same title, message and icon. The identity-mismatch path should still use Warning and the rest Information. Returning online with a dirty document should still block with the "أغلق المستندات المفتوحة أو احفظها ثم أعد المحاولة." notice. With SystemTypeName set to the product name in any casing, UseSilaWorkspace should still be allowed and the branded images should still apply.